GemChooseItem still reaches services through the old App.mGameClient chain, using mPbConfSettings for gem configuration and mGuiManager.mGUIMsgMgr for UI messages. Move it onto the App.Instance accessors that the other item views are adopting, so the old client access can eventually be retired.

GemChooseItem does two things through App.mGameClient. RefreshItem looks up the gem configuration with mPbConfSettings.GetGemConf(itemInfo.contentId) and returns early on null. ClickButton sends a "ChooseGem" GUISendUpwardsMsg carrying gameItem through mGuiManager.mGUIMsgMgr. The sibling views GemItem, EquipChooseItem, EquipFragmentItem and BagItem are moving to App.Instance.configMgr and App.Instance.GUIFrameMgr.MsgMgr. This class should match them, so no caller is left holding the old path.

I'll swap only the access path. The contentId lookup, the null check, the message name, the payload and SendMessageOptions.RequireReceiver all stay as they are. That way any parent that handles "ChooseGem" behaves the same. I'm not adding a local helper or cached reference, since the other views call App.Instance directly. A test should pin down two things: a valid contentId still fills the item from configMgr, and clicking still delivers "ChooseGem" with gameItem to a receiving ancestor.